The bank-file validation that checks for missing BIC codes or bank accounts swaps out the connection object the caller passes in. The caller's original connection is lost without being closed, and the replacement is left open. Repeated exports therefore leak database connections, and callers end up holding a connection they never opened. The check should leave the caller's connection as it is and leave no connections open.

Right now `checkBICCodeIsEmpty` takes `dbconn` by ref and immediately assigns a new `DbConnect` to it. It opens that connection from the session `DbToken` and uses it to load the CBIC/BIC bank codes and the employees from `_engineParams.sMainQuery`. The caller's original connection is discarded and never closed. The new connection is returned to the caller still open, and nothing here closes it. That is where connections leak. It also quietly changes which object the caller later reads `ErrMsg` from.

I'll read the two tables through a local connection, `bicConn`, opened the same way from the session token, and close it as soon as both `DataTable`s are filled. After that the checks work only on in-memory data. `dbconn` stays the caller's instance and is still where `ErrMsg` gets set, and I'll update the summary to say so. I won't read through the caller's `dbconn` directly, because I'd have to assume it is open and usable here. Opening from the token avoids that. The signature can stay as it is, so callers need no changes. A test should confirm that after the call the caller's `dbconn` is the same object, that it carries `ErrMsg` when a BIC or account is missing, and that repeated calls don't leave connections open.